The XML loading routines for parametric sections and their references initialise the flag `found` with `default(bool)` before passing it by ref to the child-node lookup helpers. That form is harder to read than it should be. It hides the plain fact that the flag starts as false before the lookup for "Name" or "ReferencePoint". I want these initialisations written so a reader sees the starting value at a glance. Loading behaviour must stay exactly the same, since it only affects readability and consistency.

In four reader methods, the variable `found` is declared as `bool found = default(bool);` just before a call to `GetXMLChild` or `GetXMLChildObject` with `ref found`. Two of those calls look up the "Name" child and two look up "ReferencePoint". The value of `default(bool)` is false, so the runtime behaviour is already correct. The problem is only how it reads. A maintainer has to translate the expression mentally, and it looks like leftover boilerplate rather than an intentional starting state. The flag is then tested with `if (found)` to decide whether the child node is processed, so its initial value matters to anyone reasoning about the branch.

I'll replace each occurrence with the literal `false`. That is the most direct statement of intent, and it produces identical IL for a bool local. I considered dropping the initialiser entirely. That doesn't work because the variable is passed with `ref`, not `out`, so C# requires definite assignment before the call. Changing the helpers' signatures to `out` would be a wider change touching other callers, so that is out of scope. The same pattern may exist elsewhere in this file or project, and it probably deserves a follow-up look for consistency. I am limiting this change to these four spots.

Because the value is unchanged, no behaviour should shift. That includes the path where the helper leaves `found` untouched when the child is missing. Any existing tests around reading sections should still pass. If I add coverage, it should pin that an element lacking "Name" or "ReferencePoint" still loads with defaults, and that one containing them still populates the fields.